On the IX12 model, the setup screens address dual rate/expo, center tone, trim, mix, analog, digital and special records by their own device names, such as DEV_AIL + i, DEV_WINGMAN, DEVID_TRIM_THR + i or MIX1 + i. These lookups either miss or land on the wrong slot. The only way to reach a record today is to build an odd id from the raw enum value. Every device name for a record should reach that record, for both get and set. The update should go out under the transmitter's own number, and ids outside a block should still be rejected.

Each indexed getter and setter in the IChanProc input group of the IX12 model works out its slot the same way. GetAnalog, GetSpecial, GetDigital, GetTrim, GetDrExpo, GetPMix, GetCenterReport and their setters all compute `(int)DevIdMap.DevId2Int(devId) - (int)DEVID.DEVID_X1`. They then bounds-check the result against the matching `_Config` array and return null or LOCAL_E_INVALIDARG when it is out of range. The first term is the transmitter's number for the device, because that is what DevId2Int produces. The second term is the raw enum value of the first member of the block. These two numbers are in different spaces, so the difference is only right if the enum value and the transmitter number of DEVID_X1 happen to agree.

That is why the existing round-trip test has to write `DevIdMap.Int2DevId((uint)DEVID.DEVID_DREXPO1 + 1)` and `Int2DevId((uint)DEVID.DEVID_ANALOG1 + 12)`. It builds an id whose transmitter number equals the raw enum value plus an offset, which cancels the mismatch. The screens do not do that. They pass plain names like DEV_ELEV or DEV_EXT_CENTER, map them to the transmitter's number, and then subtract an enum value. So they probably hit a neighbouring slot or fall outside the array and get null.

The fix is to put both sides in the same space. I subtract `DevIdMap.DevId2Int(DEVID.DEVID_X1)` instead of the enum value, so the index becomes "transmitter number of this device minus transmitter number of the first device in the block". Any alias that DevId2Int maps to the same number then reaches the same record. That covers DEV_AIL + 2 and DEV_RUDD for dual rate, and DEVID_TRIM_THR + 3 and DEVID_TRIM_RUD for trim.

I could instead change the callers to pass raw-enum-based ids, or convert the incoming id back to an enum offset. But the setters already use `uid = DevId2Int(devId)` as the number that goes out on the link, so the transmitter number is the canonical key here. Indexing by it keeps one numbering throughout. Calling DevId2Int on the constant each time is cheap and keeps every method self-contained.

There are a few edge cases. The bounds checks stay as they are, so ids before the block still give a negative index and ids past it still exceed the array length. GetCenterReport shares the analog numbering and must use the same base as GetAnalog. I will update the comment in GetAnalog to say the number is the transmitter's number of DEVID_ANALOG1, not the enum value. This relies on DevId2Int numbering each block contiguously from its first member, and that is worth a look for the special and digital blocks.

The tests need to change alongside the code. The round-trip test should use the plain names DEV_ELEV and DEV_EXT_CENTER instead of the Int2DevId workaround, and still read back the values it wrote. A new test should go through a recording comms proxy. It gets each record by one screen name and sets it under that name or another alias: DEV_AIL + 2 then DEV_RUDD, DEV_WINGMAN, DEVID_TRIM_THR + 3 then DEVID_TRIM_RUD, and MIX1 + 23 then PMIX_A + 23. It should assert that each set returns 0. It should also check that the recorded field ids carry the transmitter's numbers: 0x82 for the rudder dual rate, 0x43 for the rudder stick, 0x6F for the rudder trim and 0xA9 for the 24th mix. That pins down both that the lookup succeeds and that the outgoing id is the transmitter's own number.